When section data is flipped so positions are measured from the other end of the pipe, the time series are reordered but the standalone section positions array is only mirrored, not reordered. The two arrays then disagree index by index. They should stay aligned.

The flip routine calls Utility.ReverseSectionTimeSeriesDataArray on sectionTimeSeriesDataArray, which probably reverses the order of the entries. It then mirrors each entry's Position as totalPipeLength minus Position. The parallel sectionPositionsArray gets the same mirroring in the loop but is never reversed. The existing comment even says it is "mirrored but not reversed." So after the flip, sectionPositionsArray[i] holds the mirrored position of the section that used to be at index i. The series at index i is a different section. Anything that pairs the two arrays by index will then read the wrong position, and the positions come out descending instead of ascending.

The simplest fix is to call Array.Reverse on sectionPositionsArray right next to the series reversal, before the loop. The loop keeps indexing both arrays together, and the comment should change to match. This relies on both arrays having the same length, which the loop already assumes.

A test should flip a small set of sections, for example with length 100 and sections at 30 and 80. It should check that each series' Position equals sectionPositionsArray at the same index afterwards, and that both come out ascending.